Hero locking has no end-to-end coverage. A player can lock a hero from the hero screen, and the lock is meant to protect the hero from being disassembled. Nothing checks that the hero's card then shows it as locked without a disassemble option, that pressing the same button again unlocks it and brings disassemble back, or that the server actually records both the lock and the unlock. A regression here could let a player lose a hero they meant to keep.

The hero tests already drive a full game host through the town and the hero screen, clicking named buttons and reading the rendered screen as text. The hero screen draws a list of cards, and each card lists a hero's name, its state and its buttons. Asserting on the whole screen would be too loose, because another hero's card could contain "Locked" or "Disassemble". So I want a small helper that finds the line "m_Hero_Name: " followed by the name and a newline, then cuts the text up to the next "m_Card_Resize(Clone)", or to the end of the screen if there is none. It should fail clearly if that hero has no card.

The test opens Hero_Button, clicks m_Hero_Lock_Button, and leaves with Menu_Bar_Back_Button, which probably flushes the pending lock. It then waits until the account has a unit with bLock set and ArmyManager's GetHeroLockInfo is empty, meaning nothing is still queued. It looks up that unit's name through TableManager using its static id. After reopening the screen, the card should show "Locked" and no "Disassemble". Clicking the same button should reverse both on the card. After leaving again, the server's copy of that unit should end up unlocked, and no engine exceptions should have been raised. I check the unlock by unit id, not by name, in case two heroes share a name.